Several test setups repeat the same inline steps to fake a player already signed in on the platform before the login scene runs. They also repeat a raw find of the lock box by object name. The copies can drift apart, so each of these should live in one shared place.

This test seeds the platform account before loading Menu_Main with Frame_Top. If SeldeTraAccountManager has no MyUserInfo yet, it calls SetUserInfo with a fixed SeldeTraAccountUserInfo ("slugger", "77", ...). The login-title test has the same two lines, word for word. Copies like these tend to drift: a test could end up with a different user, or lose the null guard and overwrite a user an earlier test set. I'm moving the block into a SignIn helper on Player, next to LoadScene and RunUntil, and calling it from both places.

The null check has to stay inside the helper. Then calling it twice in one run leaves the first user in place, as the inline code does now. While I'm on this, the "IndcatorLock(Clone)" lookups in the other tests go behind a Locked property, so the misspelled object name lives in one place. The behaviour must not change: the top frame should still render with the seeded user.